In the summon widget setup, the local names for the two sprites are misleading. The crafting icon is stored as "iconResource", and the background sprite from GetResourceIcon is stored as "resourceIcon", so the names suggest the reverse of what each one holds. Small helpers also keep a temporary variable only to return it. The code should read clearly, with names that match contents and with behaviour left exactly as it is.

When each summon widget is built, two sprites are fetched. WidgetHelpers.GetCraftingIcon returns the resource's own icon, which goes into a variable named iconResource. GetResourceIcon looks up an icon background through GetIconBackground, and its result goes into resourceIcon. Both names are wrong. Anyone reading the SummonWidgetData constructor call would think the resource icon is passed third, when the third argument is really the background. I'll rename them to resourceIcon and backgroundIcon. The argument order stays the same, so SummonWidgetData gets the same values in the same positions. GetResourceIcon keeps its name for now. Renaming the method would spread into other callers, and that needs a separate look.

GetAmount and GetResourceIcon each assign to a local and return it on the next line. I'll return the expression directly. This is the same tidy-up being applied in the related UI files, where single-use locals are inlined and vague names like data1, s and et are given clearer ones. Nothing here changes behaviour. A test should confirm that each summon widget still receives the crafting icon, then the background sprite, then the user's resource amount, in that order.